The Type A target page keeps four sprite sets for left and right plates, a "face" set and a "plain" set. The names don't match what they hold. The set named for face plates is loaded from the plain-plate images and the other way round. On screen things look right only because the code that uses the sets is crossed the same way. This makes the page hard to read and easy to break: anyone who picks a sprite by name gets the wrong image. Each sprite set should hold the images its name says, and what players see should not change.

Right now the loading loop fills `_spritesLeftPlain` and `_spritesRightPlain` from the "Face Plate" resource folder. It fills `_spritesLeftFace` and `_spritesRightFace` from the "Plain Plate" folder. The code that uses them is swapped to match. When targets are first placed, a left target gets `_spritesLeftFace` and a right target gets `_spritesRightFace`, so in practice they show plain-plate images. When a hit knocks a target over to the other side, the code assigns `_spritesLeftPlain` or `_spritesRightPlain`, and those show face-plate images. The two swaps cancel out, so the game looks correct. But every reader has to untangle that double inversion, and any new use of these fields would pick the wrong art.

The root cause is the load step. Each field is paired with the wrong folder, and the call sites were bent to fit. I want the names to be accurate, so I'll fix it at the source. Face fields load from "Face Plate" and plain fields load from "Plain Plate". Then I'll flip each usage so the visible result stays the same. Initial placement should use the plain sets, and the hit branches should use the face sets: `_spritesLeftFace` when a right-side target moves left, and `_spritesRightFace` when a left-side target moves right. One alternative is to leave the loading alone and rename the fields. That fixes the same mismatch, but it churns more code for no gain. Another is to only swap the folder strings. That would change what players see, which is not the goal.

Because the two inversions must be removed together, any usage I miss would quietly flip the art for that case. So I need to find every reference to all four arrays, not just the setup and hit spots I already know about. Those four fields are probably private to this page, but I still need to check the rest of the project, including any reset or refresh path, to be sure nothing else reads them. Any such reader would depend on the old crossed meaning.

The rest of the behaviour should stay as it is. Positions come from `_fTargetAPosition`. `_nLeftTargetArray`, `_nRightTargetArray` and `_nTargetDowntArray` are bookkept the same way, and the hit-detection conditions and return values are unchanged. The loop still covers indices 0 through 5 and builds file names with `i + 1`, so the same six files per folder are loaded. If a resource file were missing, `Resources.Load` would return null for that slot either way. The fix does not change that.

A useful check would assert that after initialization each `_spritesLeftFace` entry's sprite comes from the "Face Plate" folder and each plain entry from "Plain Plate". It would also check that newly placed targets show plain sprites and knocked-down targets show face sprites, for both left-to-right and right-to-left hits. Most importantly, the rendered sprite for each state should match what players saw before the fix. A quick manual run through a Type A round, comparing the targets at rest and after hits, would confirm nothing on screen moved.